The mitsumori panel file that fetches meisai data imports BRATEFEN.Utility under the alias Utility. It then writes every service helper call as Utility.ServiceUtility.GetStatus or Utility.ServiceUtility.GetResponseObject. The other view files that are moving to the EsHttpClient/ServiceUtility style import BRATEFEN.Utility directly and call ServiceUtility by its short name. The odd one out makes the code harder to read and search, and the alias is a bare, generic name. Please bring this file in line with the others. Behaviour must stay the same: each request, status check and response read should work exactly as it does now.

This file is one part of the panel that loads meisai data. It covers the biko, the main list, detail, tekiyo and other lookups. Each method sends a request through EsHttpClient and reads the status string with Utility.ServiceUtility.GetStatus. It parses that string into the matching ServiceStatusConstant enum and returns null unless the value is SUCCESS. Otherwise it reads a WsMeisaiData with Utility.ServiceUtility.GetResponseObject. The only reason for the Utility. prefix is the file-level alias using Utility = BRATEFEN.Utility.

Nothing is broken today; the issue is consistency. The neighbouring view files import BRATEFEN.Utility plainly next to K_ESCOMPASS_CLIENT.Common.Utility and call ServiceUtility unqualified. That includes the new partial of E010_MitsumoriPanel, the shukei window and the meisai-list code that just moved off PostAsJsonAsync. This file is the only one that reaches the same helpers through a different spelling. Someone searching for ServiceUtility.GetStatus would still find these calls, but under a different spelling. An alias named just Utility also reads like a namespace, and could probably collide with a Utility namespace or type elsewhere in the project. I would rather not keep it around.

The fix I want is the plain import plus unqualified ServiceUtility calls, which matches the sibling files. I could keep the alias and rename it to something more specific, or fully qualify every call as BRATEFEN.Utility.ServiceUtility. Both would still leave this file looking different from the others, so I'm not taking either. The plain import is the form the rest of the panel already uses.

The main risk is name resolution. Once BRATEFEN.Utility and K_ESCOMPASS_CLIENT.Common.Utility are both imported, ServiceUtility must exist in only one of them, or the short name becomes ambiguous. The other files import both and compile with ServiceUtility unqualified, so that is probably fine, but I'll check that the compiler picks the BRATEFEN type here too. The same goes in reverse for anything else that BRATEFEN.Utility now brings into scope. It must not shadow EsHttpClient or ServiceStatusConstant, which this file uses without qualification. I also need to sweep the rest of the file for any other Utility.-prefixed call outside the methods I'm touching. With the alias gone, that call would no longer compile.

No other code has to change for this. The method signatures, service names, status enums and the GYOUSHABETSU handling of the kept meisai list all stay as they are. Each GetStatus and GetResponseObject call keeps the same argument, so which response object each method reads does not move. I won't touch the behaviour of the detail path that merges results when MeisaiShoriKbn is GET_ALL_DATA, or the early null returns on a non-SUCCESS status.

The first test is a clean build, since a bad resolution fails there. After that, a check should confirm that each lookup still returns null when the service status is not SUCCESS. It should also confirm that each lookup still returns the deserialised WsMeisaiData when the status is SUCCESS. Those two outcomes show the unqualified calls reach the same helpers as before. A quick run of the panel's meisai load in GYOUSHABETSU mode and one other mode would confirm nothing changed in practice.